Several test classes in the PEBrowse64 test suite each carry their own private copy of the same small helper. It walks to a tree node by path and returns the texts of that node's children. DotNETTests, DebugSymbolsTests and DataDirectoryTests all define it identically. The copies can drift apart, and every new test class that wants to check a node's children has to paste it again. Tests should get this from one shared place. The assertions themselves should stay exactly as they are.

Right now DotNETTests has a private static `Children(MainForm, params string[])`. It calls `Program.Node(form, path)`, casts `.Nodes` to `TreeNode` and projects each `Text` into an array. DebugSymbolsTests and DataDirectoryTests have the same body word for word. These classes already lean on the shared helpers in the test `Program` class (`Node`, `OpenView`, `Lines`, `Browse`, `Field`), so a children-text lookup belongs there too. It sits naturally next to `Node`.

I'll add a public static `Children` to `Program` with the same signature and the same body, and give it a short comment. Then I'll delete the three local copies and point every call site at `Program.Children`. I could move it into the `FormTest` base class, since all three classes derive from it. But the other tree helpers live in `Program`, and keeping them together is more consistent. I'm leaving the `Detail` helpers alone. They differ between classes: DotNETTests takes a path, while DataDirectoryTests takes a directory under "Optional Header". So they aren't true duplicates.

The behaviour must not change. Order is preserved because the projection follows `Nodes` order, and the `Assert.Equal` checks on ordered arrays depend on that. Once the local helper is gone, the LINQ and WinForms usings in these files may be unused, which is worth a look. No new test is needed. The existing assertions on Exports, Imports, Resources, Debug symbols and .NET metadata children already exercise the shared helper, and they should pass unchanged.